Several handlers in the EtcConfig code declare locals that are never used, or allocate buffers and strings only to overwrite them on the next assignment. One example is a `new byte[7]` that is thrown away as soon as `Global.String_to_hex` returns its own array. This dead code draws compiler warnings, wastes allocations on every reply, and makes readers look for a purpose that isn't there. These spots should be cleaned up with no change to what is sent or logged.

In this file, the timestamp reply path declares `byte[] buf = new byte[7]` well before it is used. The only real assignment is `buf = Global.String_to_hex(nowTime.ToString("yyyyMMddHHmmss"), 7)`, which replaces that array outright. The second handler does the same with `buf1`, and it allocates it even on the `buff[8] != 0` branch, which never touches it. The fix is to drop the early allocation and declare each array where `String_to_hex` is called. This relies on `String_to_hex` returning a fresh array rather than filling the one it is given; its signature suggests so, but it is worth a quick check. I could instead keep the preallocated arrays and copy into them. That would add work for no gain, since the returned array is only read byte by byte into `SendBuf`.

The same cleanup is needed in the other files. This covers the unused `SN`, `RecvBuf`, `tmp` and `idx` locals, the split declaration-then-assignment forms for `sit`, `bFlag`, `m_state`, `showip` and `m`, and the single-use `tmpgat` temporary. It also covers the unused `m_flag` result of the resend `DataSend` call. None of the dropped values are read later, so behaviour should stay the same. A test should feed both handlers a request and confirm that the bytes in `SendBuf` are unchanged, especially the seven time bytes. It should also confirm that the error branch still sends its reply.